The updater service still imports the old `BrareVan.Communication.*` namespaces, even though the IPC and UpdateService libraries now publish under `Melranex.Communication.*`. The service has to reference the new namespaces so it compiles against the renamed libraries again.

This file pulls in the IPC annotations and core, UpdateService, its Data.Json, the BrareVanCenter Data.Json, and Utils, all under the `BrareVan.Communication` prefix. It already imports `Melranex.Communication.Grpc` and `Melranex.Communication.Ipc.Grpc`. The communication libraries now live under the `Melranex.Communication` root, so the old prefix no longer resolves. The fix is to change only that root and keep the rest of each path, including the `BrareVanCenter` segment, which probably still exists under the new root. I don't want alias hacks or global usings, because the other service files need the same prefix swap and should stay consistent with this one.

Several sibling files in the service also pick up a `Melranex.Logging` using next to `Melranex.Logging.Abstractions`. That is probably because some logging extension methods now live in that namespace. This file already has both. The best check is a clean build of the service, and I need to grep for any leftover `BrareVan.Communication` references.